The pause timer service in AntiRansomware.Service has names that make it hard to read. The flag that says whether a pause is running is spelled in German, and the countdown loop uses a single-letter variable. The neighbouring service classes are getting the same naming cleanup. I want the pause timer to read clearly in English too, with every name saying what it holds. Behaviour must not change: the same time-left events, the same stop handling and the same continue event.

Today the timer class keeps a `_pauseAktiv` flag. `Handle(PauseWatchEvent)` sets it to true, and `Handle(StopPauseTimerEvent)` sets it to false before publishing `ContinueWatchEvent`. The counting task loops from `pauseTime.MinuteValue * SECONDS_IN_A_MINUTE` down while the counter is above zero, the flag is set, and `run == _pauseRun`. On each pass it publishes a `PauseWatchTimeLeftEvent` and sleeps one second. Once the loop ends it sends `ContinueWatchEvent` only if the flag is still set and the run still matches. The logic is fine. The problem is that `_pauseAktiv` is German inside an English codebase, and `t` hides the fact that it counts seconds left, which is exactly what goes into `TimeSpan.FromSeconds`.

I rename the field to `_pauseActive` and the loop variable to `secondsLeft`. This touches every use of the flag: both handlers, the loop condition and the final check. The field is private, so nothing outside the class should break. A stray reference would fail to compile anyway, so I can't miss one quietly. I leave the `run`/`_pauseRun` handling and `Interlocked.Increment` as they are, because this change is only about naming. The comments in the class still read correctly after the renames.

Existing tests, or a quick manual check, should confirm that nothing changed. A pause of N minutes still publishes N×60 time-left events, from the full time down to one second. A stop publishes exactly one `ContinueWatchEvent`, and the end of the countdown does not send a second one. A second pause silently ends the earlier countdown.